The `HitByRay` method on `Biban` takes a vector called `angle`, but callers pass a direction vector, probably the ray hit's surface normal. The name suggests Euler angles and misleads readers. Rename the parameter so the code says what it receives, with no change in behaviour.

`HitByRay` uses its second argument three ways. It scales it by `force` and passes it to `AddForceAtPosition` at the hit point. It also negates it and writes the result into `eulerAngles` on the spawned `Blood` and `Wound` objects. Calling it `angle` reads as if callers supply rotation angles. The force use only makes sense for a direction, and the value probably comes from the raycast hit's normal. I will rename the parameter to `normal` and update all three uses in the body. Nothing else in the method changes: the `TrungDan` call on the root object, the parenting, and the `Animator` branch all stay as they are.

A positional rename does not break callers. I still need to search for any caller that uses the named argument `angle:`, or that reaches the method by message name. Copying a direction vector straight into `eulerAngles` is questionable, and it still needs a look. That would be a separate behavioural fix, though, and this rename leaves it alone. A test only needs to confirm that the force, position and blood and wound transforms are identical for a given point and vector.